The expert info wrapper does not build against the current shared enums. The web-method kind, the expert info field and the tri-state boolean types now use plain member names, shared across all the industry wrappers: Create, Update, Read, ReadByCode, Delete; ExpertCode, IsFail and the rest; True, False, Unknown. The wrapper still uses its own old prefixed names. It should compile against the new names and behave exactly as before. That means the same web-method names, the same requested fields, and the same pool add, modify, remove and filter rules.

Right now the expert wrapper refers to three enums by prefixed member names. It maps WbWsmethodType.wmtCreate, wmtRevise, wmtFetchNoKey, wmtFetchWithKey and wmtDrop to "CreateExpertInfo", "UpdateExpertInfo", "ReadExpertInfo", "ReadExpertInfoByCode" and "DeleteExpertInfo", with an empty string for anything else. It builds its refresh field list from BrExpertInfoField.eifExpertCode through eifIsDelete. It compares the delete flag and the fail filter against CoBooleanType.eboTrue, eboNone and eboFalse. None of that logic is wrong. The names simply no longer match the shared types.

The cause is that every wrapper used to spell the same method-kind enum differently. The teacher material wrapper used CREATE/READBYFIELDS, the asset config wrapper used wmCreate/wmExtend, and the private kindergarten wrapper used wamCreateWsdatum. The boolean type was spelled CO_YES/CO_UNKNOWN in one place and eboTrue/eboNone here. Those wrappers are moving to Create, Update, Read, ReadByCode and Delete, and to True, False and Unknown. This file has to follow or the project won't build. The matches are straightforward: wmtRevise becomes Update, wmtFetchNoKey becomes Read, and wmtFetchWithKey becomes ReadByCode, because that case returns the "ByCode" method name. On the boolean side, eboTrue becomes True, eboFalse becomes False, and eboNone becomes Unknown.

I'm doing a straight rename rather than keeping aliases or a compatibility layer. Aliases would keep every wrapper's private vocabulary alive, which defeats the point of sharing the types. They would also leave the next reader wondering which spelling is canonical. The switch statements, the field-list constructor call and the Contains checks keep their shape. Only the identifiers change, so each line's meaning is easy to check on review.

The edge cases worth guarding all sit in the pool update. If the record set is empty, or a non-null field list lacks ExpertCode, the update returns early. A null field list still means every field is present. A record whose IsDelete is True is removed from the pool whatever other fields came with it, unless only the code and the delete flag came back, in which case the batch is skipped. When all fields are present, a record whose flag is anything other than Unknown goes through AddOrModifyExpert, and an Unknown flag takes the else path, which per the comment only modifies an existing entry. I have to be careful that the old "not eboNone" test becomes "not Unknown" and not "not False". Otherwise records with an unset flag would start being added to the pool. The two expert queries that exclude failed experts must pass False, as they passed eboFalse before.

Beyond this file, any other code that still uses the old wmt, eif or ebo names needs a look. That includes other wrappers not yet converted, helpers and tests. The asset wrapper is also dropping two using directives, which suggests some namespaces are being reorganised along with the enums. I should check whether this file's usings still resolve after the build.

Tests should pin down behaviour rather than names. Each method kind should map to its exact web-method string, and an unlisted kind should give an empty string. The refresh should request exactly the nine expert fields. In the pool update, a True delete flag should remove the entry. A False flag with all fields present should add a new expert or modify an existing one. An Unknown flag should modify an existing entry but never add a missing one. A field list without ExpertCode should leave the pool untouched. The non-fail lookups, with and without a titles filter, should return only experts whose fail flag is False.